When the quit question is open over the chat, the keys still reach everything underneath it. Pressing Return advances or closes the chat instead of answering the popup, and the popup can only be answered by clicking its buttons. An open popup should take the keys on its own: Cancel dismisses it, Accept answers it, and the chat stays where it was. Keyboard and controller players need this to answer popups.

Right now JalririaInputManager.Update hands every pressed key to every registered listener. Popup is not a listener, so it never sees a key. With the quit question up, Return goes straight to the chat, which is why the current test ends with the chat box inactive. I'll make Popup an IInputKeyListener that registers in OnEnable and unregisters in OnDisable, mapping Confirm to Ok and Close to Cancel. The manager then picks the newest registered Popup (FindLast) and, if there is one, delivers only to it. The alternative is to have every screen and chat listener check whether a popup is open, but that spreads the same guard everywhere and is easy to forget. Stacked popups resolve to the newest. The existing listeners.Contains check still guards against a listener dropping out while a key is dispatched, for example a popup closing itself.

The manager will also poll the Horizontal and Vertical axes and send the left stick to IMovementAxisListener targets, with the same popup rule. Tests that called OnAxisMovement directly should instead set the axis and step the engine. In the chat test I'll add a third line, "Later", so a leaked Return would show up in the label. Escape opens the question and a second Escape dismisses it. Escape then reopens it and Return answers it. Afterwards no PopupQuestion should remain and the label should still read "Bye".